The Blink test only checks the first teleport. It never checks that the RAM spent on Blink comes back once the ability finishes, or that Blink works a second time. A regression in either would pass unnoticed. The test should guard the full cycle.

Today BlinkTeleportsForward sets up the City game, levels up to 5, and equips a common Blink on Button1. It presses Ability 1 and asserts that Player.position.z moved forward by blink.getEffect(). That is all it checks. Nothing covers what happens to the RAM reserved by Blink, or whether the ability can fire again. A bug that leaves RAM locked, or that blocks a second use, would still pass.

I'll extend the same test rather than add a new one, because the setup is identical. I'll record Inventory.GetRAM() before the first press. Then I'll advance game.Frames(450), which I expect covers Blink's duration and cooldown; I should confirm that against Blink's timings. Next I'll assert that RAM equals the recorded value, press again, and expect z at start plus twice the effect. This assumes the player hasn't drifted between presses. I'll rename the test to reflect the broader check.